The StandardLayouts helpers are called by opaque names such as e9F, k9r and A9Y, so no one can tell from a call site what layout a dialog builds. These call sites should use readable, descriptive names that state what each helper produces. The dialogs must still look and behave exactly as they do now.

In this dialog file I call StandardLayouts.e9F to stack the options from qsds.Re7u() and qsds.ue7p(firstonly) with top alignment. I call k9r to combine label1 and that stack into the main TableLayout, and A9Y to create the empty spare Label that sits below the options. Nobody can tell from those names that they mean a horizontal stack layout, a table and a label. The helpers are being renamed across the project, so this file has to follow. Here e9F becomes StdLayoutV, k9r becomes Table and A9Y becomes Label. Other call sites move too, including U9A to StdLayoutVLRStd and X9n to Control. The arguments stay exactly as they are.

This is a pure rename, so I change no arguments and no layout logic. The capture of CurrentVisibleMapDetail before the dialog opens also stays the same. Every old name has to be gone from every call site, including overloads that take padding or a spacing number. Otherwise the build breaks. A successful build is the main check, plus a quick look that each dialog renders as before.